Some public method names in the hero tab and HP bar code are misspelled or misleading. "SetPariticipationRibbon" has a stray letter. "DeactiveHpBar" is not proper English. "SetLevelUpButton" sounds like it configures the button, but it actually runs when the player clicks level-up: it charges gold and raises the level. These names make the code harder to search and read, and they invite someone to call the wrong method. I want clear, correctly spelled names, and every caller kept working, with no change to how the game behaves. A small cleanup of the redundant cost-multiplier setup is welcome too.

Today HeroTapManager has a method, SetPariticipationRibbon(int id), that shows the participation ribbon for the hero whose id matches LoadCurrentParticipateHero. It is called from the hero-selection path and from the participate handler. CheckHiredHero binds the shared level-up button with a lambda that calls SetLevelUpButton(id). That method does not set up the button at all. It is the click handler: it recomputes the cost, checks the player's gold and acts on it. The name "Set…" hides what it does and clashes with CheckHiredHero, which is where the button really gets set up. HpBarController's DeactiveHpBar, which hides the slider, has a similar wording problem.

My plan is to rename, not to wrap or alias. SetPariticipationRibbon becomes SetParticipationRibbon, SetLevelUpButton becomes ClickLevelUpButton so it reads like an event handler, and DeactiveHpBar becomes DeactivateHpBar. Keeping the old names as deprecated forwards would be overkill for methods used inside the project. It would also keep the confusing names visible. Because these are public methods, I have to update every call site in the same pass. Those are the two ribbon calls, the AddListener lambda, and the AdventureStageManager call to the HP bar method. I will still search the whole project for other references before I trust that list. That includes anything wired by name in scenes or prefabs, such as inspector-bound button events or SendMessage strings. A text search of the code alone would miss those, so they still need a look.

While I am in the cost code, I see that both CheckHiredHero and the click handler set costMultiplier to 1f and then overwrite it right away with Mathf.Pow(levelUpCost5LvFactor, hiredHeroLevel / 5). The first assignment is dead code, so I will declare and compute the value in one statement. The result is the same, because integer division still keeps the exponent at 0 for levels 1 through 4, as the comment says. The doc comment warns that the two cost formulas must stay in step. I will keep them identical and leave the question of sharing the formula for another time, so this stays a pure rename and tidy-up.

The edge cases are about binding, not logic. RemoveAllListeners still runs before AddListener, so the shared button keeps exactly one handler, tied to the current id. The ribbon logic and the gold check do not change.

Tests should confirm that behavior matches the old code. Clicking level-up on a hired hero should still charge (int)((levelUpBasicCost + (level-1)×levelUpCostFactor) × factor^(level/5)) and match the displayed cost text. Choosing a new participating hero should still move the ribbon. The adventure setup should still hide the player's HP bar. A compile of the whole project will catch any call site I missed.